The extension that sorts a Renderer array by sortingOrder, in Decrease or Increase mode, can return a wrongly ordered array. For example, with sortingOrder values 2, 3, 1 in Increase mode it ends up as 2, 1, 3. Anything that relies on renderers being drawn in sortingOrder gets the wrong layering. Both modes should always give a fully ordered result.

Right now, for each i the inner loop walks j from i-1 down to 0 and compares arr[i] with arr[j], swapping the two slots directly. After the first swap, arr[i] holds a different element, and the element that should move down now sits at j. Later comparisons therefore test the wrong pair. Tracing 2, 3, 1 in Increase mode: j=1 swaps 1 and 3 to give 2, 1, 3. Then j=0 compares 3 with 2 and does nothing, so the 1 is stranded. Decrease fails the same way.

I will keep the insertion-style shape and the same quadratic cost but compare and swap adjacent slots, arr[j+1] and arr[j]. The element being inserted then travels down as it wins. I considered adding an early break when no swap happens, but it isn't needed for correctness. Because the comparisons are strict, equal sortingOrder values are never swapped and keep their order. Empty and single-element arrays do nothing. I will update the comment to match. A test should cover 2, 3, 1 in both modes, plus ties, to check that equal elements keep their original order.